Component removal leaves files behind in the mounted image. Each file pass finds matching names with WHERE, takes ownership, grants Administrators full control, then deletes. But the delete only picks up files that have the archive attribute set. Anything without that attribute stays in Windows\Inf, DriverStore, winsxs\Manifests, System32, SysWOW64 and the boot image's folders, even though it matches the component name. The reduced image then keeps pieces of components the user asked to remove. Every matching file should be deleted, whatever its attributes.

Every file pass in this routine builds the same cmd line. A FOR /F loop runs WHERE /r over a folder under WR8_MountFolder, or under the TEMP_Boot directory for the boot image, with the pattern built from component_Removed. For each hit it runs SetACL twice, once to make S-1-5-32-544 the owner and once to add a full-control ACE. Then it runs DEL /F /Q /A:A on the path. The comment on the Windows\Inf pass states the consequence outright: files without the archive attribute are left in place.

That attribute filter is the cause. /A:A tells DEL to select only files whose archive bit is set. /F handles read-only files, but only among the files the filter has already chosen. A file whose archive bit is clear is never selected, no matter how much ownership and ACL work came before it. Files in a serviced image often don't carry the archive bit, so the leftovers are probably common rather than rare.

My fix is to keep /A and drop the value. DEL /A with no attribute letter selects files whatever their attributes, which covers hidden, system and non-archive files. Two alternatives come to mind. One is a negated filter like /A:-A, but that only trades one excluded set for another. The other is an ATTRIB step to clear bits before DEL, but that adds another command to an already long line and another process per file. Bare /A is the smallest change that removes the filter entirely. I keep /F and /Q, so read-only files still go and nothing prompts.

The change touches these passes:
- Windows\Inf
- all of DriverStore
- the three winsxs\Manifests passes
- the exfat passes in System32 and SysWOW64
- the two TEMP_Boot passes

When a folder is absent, as SysWOW64 can be, WHERE matches nothing and the loop body never runs, so that case doesn't change. WHERE /r returns file paths, not folder paths, so DEL still receives single files. Widening the attribute selection doesn't turn any pass into a directory delete. These processes start without waiting on each other until the later WaitForExit, and that timing doesn't change either. The Inf comment needs rewording to say that /A takes files regardless of attributes. The registry passes use different commands and don't change.

The same command string, with DEL /F /Q /A:A, appears in sibling removal routines elsewhere in the project. Those include passes for keyboard DLLs in System32 and SysWOW64, more winsxs\Manifests passes, and a comment that explains /A:A. All of them need the same edit, or the leftover behaviour will vary by component. I'll search the project for every occurrence rather than trust memory.

A test should use a mounted test folder with files that match a component pattern and carry different attribute mixes:
- archive set
- archive cleared
- hidden
- system
- read-only

After the pass, all of them should be gone. Files whose names don't match, and the directories that contain them, should still be there. Another case should run a pass against a missing folder and confirm it completes without deleting anything.